The helper that snaps one shape point of a moving component to the static X/Y lines and the grid has an unreadable name, `_f2ee9_`. Every call site in the move-snapping code is hard to follow as a result. It should get a descriptive name that says what it does, with no change in behaviour.

The private static helper `_f2ee9_` already has a doc comment saying it snaps one shape point (x, y) of a component being moved. It converts that point to page coordinates with `ComponentPointToPage` and adds the move offset. It then calls `FindNearestOffset` against the horizontal and vertical coordinate lists and the grid, and updates the minimum distances and offsets through ref parameters. The name tells a reader none of this. The calls that snap the four corners of `_e15b_` objects, the two ends of connection lines and the first primitives of `_e161_` objects all read as opaque.

I'm renaming it to `SnapShapePoint`, which matches the existing comment. I'm leaving the signature and body alone, so the snapping results cannot change. The callers in the other file have to switch to the new name. I'll still search the project for any other references to the old name, probably none. The type names `_e15b_`, `_e161_` and `_f36f4_` stay as they are for now. A compile is the main check. An existing snapping test, if there is one, should still give the same offsets.